The congregation sharing uploads (duties, field service locations and meetings, territory labels, user tasks, email templates, field service templates, public witnessing locations and reservations) each wrap their encrypted payload in a different Firestore document type, depending on which connector file does the upload. These near-duplicate wrappers make the sharing code harder to follow and risk the documents drifting apart in shape. All shared-data uploads should write their encrypted string through one common document type, so every shared document has the same structure. The connectors should also lose usings they no longer need.

In this connector, the duties, field service locations and field service meetings uploads run the JSON through CompressEncryptSharedData. When that succeeds, they call SetAsync on the matching document of _sharedDataCollectionReference with a new SharedData<string>(encryptedData). When it fails, they write DataCouldNotBeEncrypted plus the returned text to sharingLog. The other connectors do the same thing with other wrappers: HashedDataObject<string> for territory labels, user tasks and the email template, and FirebaseDataWrapper<string> for field service templates and the public witnessing documents. These look like three types that each hold one encrypted string, which is why I want a single type.

I plan to add one wrapper, SharedDataDocument<string>, and use it at every one of these SetAsync calls. I won't promote one of the existing wrappers to that role, because none of their names fit the job. "Hashed" is misleading, since the payload is encrypted and compressed, not hashed. "FirebaseDataWrapper" and "SharedData" are both vague. The encryption, the document IDs from ProgramConstants, the whole-document overwrite and the error logging stay as they are. Only the object passed to SetAsync changes.

The main risk is the stored field name. Code that reads these documents back expects a particular Firestore property name, and existing data already uses it. I still need to check the FirestoreProperty attributes on the old wrappers. If they all use the same field name, the new type must use that name too. If they differ, the read side must change to match, and documents already in Firestore need a plan, or some congregations will stop receiving shared data after the change. Once nothing in this file uses the old types, I can remove the NWS_Desktop.Data and NWS_Desktop.Records usings and the static imports of FirebaseAccessRights and UserData. The compiler will show whether any of them is still needed. Whether the old wrapper classes can then be deleted depends on their remaining callers, which I still need to check.

A test should write each of these shared documents and then read it back through the existing readers. It should show that the stored document holds the encrypted string under the expected field name and that the decrypted data matches what was sent. It should also cover the failure path, where a failed encryption writes nothing and fills sharingLog.